The phone test classes, ARTests and AppTests, each carry their own copy of the same setup and teardown: start the content server, give every test its own phone and a fresh temporary data folder, then dispose the phone and delete the folder. One shared base is wanted so this lifecycle is defined once and cannot drift between the classes.

ARTests implements IDisposable itself. It holds a private data path under the temp folder with an "eldeto-ar-" prefix plus a GUID, and a private Session phone. Its constructor calls ContentServerFixture.EnsureStarted(). Dispose disposes the phone if there is one and deletes the folder recursively, ignoring IOException. AppTests repeats this almost exactly, differing only in the "eldeto-" prefix. I am pulling it into an abstract PhoneTest base with protected data and phone, so the subclasses' helpers can keep assigning phone and reading data. That is simpler than a separate xUnit fixture, because the state is per test and a base class keeps every test's own phone. ARTests then just derives from PhoneTest.

One visible difference: ARTests' folders lose the "-ar" part of their name. The GUID keeps them unique, so that should not matter. I should check that nothing in ARTests reads data or phone in a way that the change from private to protected affects. I should also check whether the System.IO import is still used there.